Component lookups in the swipe handling on Swipe2 still use the old non-generic form: a type-object lookup followed by an explicit cast to Move_Left_ or Move_Right. This is noisy and out of step with the rest of the scripts, which are moving to the typed generic lookup. The swipe coroutines should read cleanly with the generic form and behave exactly as before.

In Swipe2, when Complete and ObjectTapped are both true, the left-move and right-move coroutines set Complete to false. Each then looks up Move_Left_ or Move_Right three times: once to call Check(), once to enable it after a 0.1 second wait, and once to disable it after 0.3 seconds. Each lookup is written as GetComponent(typeof(X)) wrapped in a cast. That works, but the cast hides the type in a cluttered expression. I am converting the same pattern in the other scripts, such as the fade lookups in ClosingAnim and the pan script, so this keeps things consistent.

I am swapping each call for GetComponent<Move_Left_>() or GetComponent<Move_Right>() and leaving the wait times, the Complete resets and the clearing of BlockRight and BlockLeft alone. I could cache the component in a local at the top of each branch, but I am keeping the three lookups to keep this a pure syntax change. Behaviour should match the old code. If the component is missing, the old cast of a null result gives null, and so does the generic call, so Check() hits a null reference either way. To check the change, I would tap and swipe in each direction and confirm the mover is enabled and then disabled, with Complete returning to true.